Several small bugs in the tile map component need fixing. The check for missing collision textures tests the wrong field, so a missing per-sheet collision texture array goes unnoticed. A nested map ignores its parent's map in favour of the grandparent's. A deferred sheet request can be lost if it re-defers. Removing a mesh filter leaks the old mesh. The map should load reliably and stop leaking meshes.

In assign_tiles the guard checks col_tiles_texture (singular), but the code then indexes col_tiles_textures[t], so a null array can slip through and throw. The guard should test col_tiles_textures itself. In the parent lookup, the code always overwrites n with the grandparent's napsmap whenever a grandparent exists, even when the parent already has one, and it re-checks transform.parent, which is already known to be non-null. The intended behaviour, contrary to the comment, is to fall back to the grandparent only when the parent has none. So I test !n before looking one level up, and I reword the comment to say so.

In Update, the deferred request calls assign_tiles(book_assign_tiles) and then clears book_assign_tiles to -1. If textures are still missing, assign_tiles stores the request again, and the clear right after wipes it out, so the retry never happens. I copy the value into a local, clear the field, then call, so a re-deferral survives. When the MeshFilter is destroyed, the entry in the mesh array is only set to null. The Mesh object stays alive, so I destroy it with DestroyImmediate first. A test should check that a nested map with a napsmap on its parent uses the parent's, and that a request deferred twice is still applied once textures load.